The entity classes still live under the PELVETEC name. They use the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register entity names such as "PELVETEC.HOSPITAL_REESTR_ACT". The project now goes by AKUZ, so namespaces, base class and registered names should all say AKUZ consistently.

Right now HOSPITAL_REESTR_ACT sits in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant, "PELVETEC.HOSPITAL_REESTR_ACT", is passed to the base constructor, so the lookup key carries the old prefix too. I'll rename all three to the AKUZ form: the namespace, the base class, and the _Entity string. The same rename applies across the sibling entities, including RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR and DOCTOR_CONCLUSION. A few of them also drop unused usings while I'm there.

I'm doing a wholesale rename rather than adding aliases or a type forwarder. Mixing namespaces would leave the registered entity names inconsistent. The _Entity string is a runtime key, probably used by a factory, so anything else still referencing "PELVETEC.*" needs a look: configuration, stored type names, serialized data, and schema mappings. The renamed base class has to exist under its new name as well. A test should construct each entity and check that it resolves through its "AKUZ.*" name.